The publish form no longer builds against the updated API client and add-in code. The integration flag it checks is now spelled differently, and `Task` is ambiguous in its async code. It needs to compile again, and the MPP-file integration check must keep working the same way.

`IsMppFileIntegrationEnabled` returns true when `_currentUser` is null. Otherwise it checks `_currentUser.Integrations.HasFlag(PPMIntegrations.MppFile)`. The `PPMIntegrations` member is probably now named `MPPFile`, which I still need to confirm in the API client models. Other renames are going in at the same time, such as `PublishMode.MpxjMap` becoming `Link`. So the old reference breaks the build. I only switch the name. The null-user default and the flag logic stay exactly as they are.

The form also has async code. Another type named `Task` is probably in scope here, most likely from the Project interop. I add the alias `Task = System.Threading.Tasks.Task` rather than fully qualifying each use, because the new `UIHelper` already does it that way. Other files that reference the old enum names probably need the same fix. A test should pin three cases: a null user returns true, a user with `MPPFile` set returns true, and a user without it returns false.